Invoicing a customer does not update the last-sale date and amount held on their receivable account. Recurring, sales-order, job-costing and inter-company invoices should each record the invoice as the account's last sale, so the account reflects its most recent invoiced activity.

Today the invoice paths create the account transaction and the receivable invoice, but they never touch LastPrimaryInitiatorTransactionDate or LastPrimaryInitiatorTransactionAmount on Account. Those fields stay empty or stale unless something else writes them, and that other code still needs a look. I want one private helper on the receivable service that every invoice path calls after the transaction is created. It should do a single conditional UPDATE rather than read the row and then write it. The WHERE clause only overwrites when the stored date is NULL or not later than the invoice date, so a back-dated invoice cannot replace a newer sale. Credits, meaning amounts that are not positive, are skipped. The inter-company path has to call it on the other database's service, not on this one.

The recurring end-of-day test should check that after the run, which creates two invoices in total for the recurring invoice, the account holds the later invoice date, 30 Nov 2026, and an amount of 100.